Several report queries now return more columns than the typed data tables expect. The table with the Money1–4 and m12/m13/Ritu columns has no monthly columns before m12. The ledger result behind usp_MotoCho lacks the aggregation ID and the counterparty name. The grouped journal table lacks a number and secondary debit/credit account names. Forms and printed reports cannot bind to these values through typed rows, so the extra data is lost or has to be reached by raw column name. The typed schema should match what the queries return.

Each typed table declares its schema in InitClass through a series of Col calls. It then exposes a Column property and a typed row property per field, and for nullable fields an Is…Null/Set…Null pair. The table with the Money columns jumps from Money4 straight to m12, m13 and Ritu. The usp_MotoCho table starts with ItemID, HojyoID and 取引先CD and ends with 取引先表示用. The grouped table with Group1 and Sort goes from Sort straight to ItemID and 補助ID. Any column the queries now return beyond these has no typed home.

The fix is to extend each schema by hand in the same style rather than reading the extra fields by string index at each call site. Typed accessors keep consumers consistent with the rest of the code and give compile-time names. For the first table I add m1 through m11. They go before m12 so the sequence reads naturally and the column position follows month order. I type them as string, which differs from the decimal m12 and m13. That is unclear on its face. It probably means the query returns preformatted text for those cells. I still need to confirm this against the query and against anything that sums or formats those columns as numbers. For usp_MotoCho I add 集計ID as int after HojyoID and AiteName as string at the end. For the grouped table I add No, Dr科目名2 and Cr科目名2 as strings right after Sort.

The null helpers should follow each table's existing convention. In usp_MotoCho the null pairs begin at 取引先CD, and ItemID and HojyoID have none. So 集計ID, placed beside them as a key-like field, gets none either, while AiteName gets IsAiteNameNull/SetAiteNameNull. In the grouped table the null pairs begin at ItemID. I give No no helper, matching Group1 and Sort. Dr科目名2 and Cr科目名2 get helpers because secondary account names will often be empty. All eleven m columns get helpers like m12 and m13.

Placement matters if anything fills or reads these tables by ordinal rather than by name. Inserting columns before m12, after HojyoID and after Sort shifts the ordinals of everything behind them. I need to check that the adapters and report layouts map by column name. It also matters what Get<T> does when a value is DBNull or when the query lacks a column entirely. If it throws, callers that touch 集計ID or No on rows from an older query path would fail. Those call sites still need a look.

Other dataset definitions in the project are being reshaped at the same time. The QMasSubSegDsp schema is reworked, and a file table gains size, uploader and invoice fields. The stored procedures and the forms or report definitions that consume these three tables must be updated to match. Otherwise the new properties stay empty. I should also look at any designer-bound grids whose column lists are fixed.

A test should fill each of the three tables from its real query. It should assert that every new column exists with the declared type: string for m1–m11, No, the two account names and AiteName, and int for 集計ID. It should read the typed properties on a populated row and check that the null helpers report true for rows where the query returns NULL for AiteName or the secondary account names. It should also confirm that m12, m13 and Ritu still read the same decimal values as before the insertion.